When a scrollable list under a GUIManager parent holds a single entry, the automatic scroll-position adjustment still runs and misbehaves. With only one item there is nothing to scroll between. The adjustment should apply only when the list has at least two children.

The routine takes the parent RectTransform and the enclosing ScrollRect. It computes offsetTop from the parent's position.y minus the anchoredPosition.y of child 0, and offsetBot from the same position minus the anchoredPosition.y of the last child, at index childCount - 1. The current guard is childCount > 0. With exactly one child, the first and last child are the same object, so offsetTop and offsetBot are equal. Whatever scrolling follows from these offsets probably has no meaningful range and may push the single item out of place.

Raising the guard to childCount > 1 skips the block for both empty and single-item lists. I prefer that to special-casing inside the block, because the block only makes sense with distinct first and last children. I still need to check what the skipped branch leaves the ScrollRect at. A test should cover zero, one and two or more children, and for one child confirm the scroll position is left untouched.